The SQL Compact Edition helper's batch and single-query execution methods start a transaction but then run their commands outside it. This breaks the promise that all commands in a batch commit together or none do, and SqlCe may reject the commands outright. Commands must run inside the transaction that was opened.

In three places the code calls _sqlCeConnection.BeginTransaction(), creates a command with _sqlCeConnection.CreateCommand(), and executes it. Two of these loop over commandList, and one runs a single query. The command's Transaction property is never set, so it is not enlisted in the transaction that was just begun. The comment "All commands commit together or none do" states the intent, but nothing in the code connects the command to the transaction. As a result, Commit and any Rollback probably don't cover those statements. Depending on how SqlCe handles an unattached command on a connection with an open transaction, the statements probably either run outside it or fail.

The smallest fix is to assign cmd.Transaction = transaction right after each CreateCommand. In the two loops, one cmd object is reused for every statement, so setting the property once before the loop covers all of them. I could instead use the SqlCeCommand constructor overload that takes the transaction, but the one-line assignment matches the current shape of the code. A test should run a batch whose last statement fails and confirm that the earlier statements in the batch are not persisted. A second test should confirm that a successful batch commits.